The interstitial ad code uses unclear local names: the ad is called `FinalAd` and its listener `killi`. The text-wrapping helper in another file has the same problem with `lineWidth2` and `wordWidth`. The resolution scale calculation also contains redundant float casts. Readers should be able to tell what each variable holds without tracing it. Program behaviour must stay exactly the same.

`ShowInterstitialAd` builds an `InterstitialAd` through `AdWrapper.ConstructFullPageAdd`, attaches a `MyAdListener`, and calls `Show()` from the `AdLoaded` handler only if `IsLoaded` is true. It then passes the ad to `AdWrapper.CustomBuild`. The names `FinalAd` and `killi` say nothing useful, and `FinalAd` uses PascalCase, which reads like a type or property. I'll rename them to `ad` and `adListener` and keep every statement and its order as is. In the `Relation` calculation, `Resolution.X` and `Resolution.Y` are already cast to float, so dividing by `Width` and `Height` promotes those to float without their own casts. Dropping those casts leaves the result unchanged, including the (1.5, 1.5) case the comment describes.

The wrapping helper has the same naming issue. `lineWidth2` is the measured width of the line being built, and it sits right next to the `lineWidth` limit, so the two are easy to mix up. It becomes `currentLineWidth`. `wordWidth` actually measures a whole line, so it becomes `textWidth`. There are no edge cases because these are local renames. I should still check that the new names don't shadow anything in scope. No test has to change; the build passing and the centering and ad behaviour staying the same is enough.